When one diagnostic scenario throws during a "run all" batch, the remaining scenarios are left showing as still in progress. The batch should leave every scenario's in-progress flag cleared whether the batch finishes normally or is cut short by a failure, so the UI doesn't look stuck.

The run-all command clears each scenario's Result. It then awaits scenario.RunCommand.Execute().FirstAsync() for each scenario in turn. After the loop it makes a second pass that sets RunInProgress to false on every scenario. If any run throws, the await rethrows, control leaves the lambda, and the exception goes to HandleException(this). The reset pass never runs. Any scenario whose flag got set, possibly the failing one or ones marked earlier in the batch (I still need to check where RunInProgress is set to true), is then stuck showing as running.

The fix is to wrap the sequential loop in try and move the reset pass into finally. The exception still propagates to HandleException unchanged, and the sequential, one-at-a-time ordering stays the same. I prefer this to catching inside the loop, because catching there would change the error reporting and whether later scenarios run. A test should make the second scenario's command throw and then assert that every scenario reports RunInProgress false and that the exception still reaches the handler.